The accumulator that conditional aggregates use has a name that says nothing about what it is. It holds a running sum and a count of included cells, and it is passed by reference through SUMIF-, AVERAGEIF- and COUNTIF-style evaluation and merged with partial results from ranges. Its current name reads like a configuration setting, which misleads anyone reading these code paths. It should carry a name that says "value and count" and follows the T-prefixed type naming used around it. Behaviour must stay exactly the same.

The type SettingAmount is a small accumulator with two fields. TheThirdChain is the running sum and TypeRole is the count of included cells. It has combine methods. EnumSamples, TestSatAndSun, AddKnownType and TestCode all add both fields. GetCaller multiplies the values and adds the counts, and a side with a zero count counts as the identity. Because callers mutate it through ref parameters after building it with new, it is probably a value type. Its region header and its name both say SettingAmount, and neither describes the contents. Many nearby types that do similar work are named with a T prefix and a descriptive noun: TEvalState, TEvaluationId, TParsedToken, TFlxFormulaErrorValue. So I want to rename it to TValueAndCount and change the region label to match.

The usage is wider than this file. Here the conditional aggregate base class creates it in the evaluation method, threads it by ref through OneToMany, and declares it in the abstract MinimiseClick. The three subclasses override CompileResults, MinimiseClick and Blacken with it in their signatures: the sum one, the average one and the counting one. Other files carry abstract and override signatures with the same type: FindInnerType, RecordedLog, IsNegative and WriteDelete. Helpers such as CreateKeyInput, JobWasExecuted, TestInteger and HandleError take it as a ref parameter. Some code also pattern-matches on it. The argument-summing helper checks "formulaValue is SettingAmount", and the harmonic-mean style function checks "r is not SettingAmount cnt". Every one of these has to change together, or overrides stop matching their abstract members and the pattern matches fail to compile. I will search the whole project for the old name rather than rely on the call sites I already know about.

I considered renaming the two fields as well, since TheThirdChain and TypeRole are just as unclear. That would roughly double the touched lines and mix two concerns, so I am keeping this to the type name and the region label. A type alias is not a good option in C#: a using alias is per-file, so it would scatter instead of fix. A derived wrapper type is not possible for a value type either. A plain rename is the honest fix.

Some edge cases need attention. The local variable in the pattern match is named settingAmount. It is only a local name, so it still compiles, and I can leave it or tidy it later. Constructor calls use both int literals, as in (0, 0), and typed literals, as in (0d, 0L). Those overloads and conversions do not change with the name. Nothing in the logic moves. The average still returns #DIV/0 when the count is not positive. The counting aggregator still increments TypeRole for every match and adds unstored cells when blanks match. The harmonic-style function still returns #N/A on a zero count.

If the type is exposed through anything public, that would be a breaking change for users. Its methods are internal, so it is probably internal as well, but I should confirm that before treating the rename as invisible outside the assembly.

Tests should pin down that results do not change. Conditional sum should count only numeric matches. Conditional average with no numeric match should give #DIV/0. Conditional count over a range where blanks match should include the never-stored cells. The harmonic-mean path should give #N/A when nothing is counted and the correct mean otherwise. Merging partial totals across several range arguments should add both the sum and the count. A successful build is the main check for the rename itself.